The XML doc example for the item-changes endpoint in the dashboard API controller shows query parameters as `item-type` and `destination-environment`. The documented parameters are `itemType` and `destinationEnvironment`, so anyone copying the example gets a wrong URL. The example should match the real parameter names.

The remarks block on the item-changes action gives a sample call to api/data/environments/changes/items/{itemId}. That sample uses the hyphenated names `item-type` and `destination-environment`, while the param docs just above it call them `destinationEnvironment` and, probably, `itemType`. If the binding really uses camelCase names, as the param docs suggest, a caller pasting the sample would have those two values silently ignored. The lone `environment` name is the same in both styles and stays as it is. I'll correct the example rather than rename the parameters, because the signature and the surrounding docs already agree with each other.

The same hyphen style may also appear in other doc samples in this controller, or in the related files being updated with it. Those still need a look so the docs stay consistent. The route-level behaviour doesn't change, so there is nothing new to test here. At most, a quick manual call with the documented query string should confirm that both values reach the action.